When the eDokumenty web service is configured with a proxy address, user and password, those settings are ignored. Calls then try to reach the service directly, which fails on networks that only allow outbound traffic through an authenticating proxy. The configured proxy should actually be used.

Right now the constructor creates the eDokumentyWS proxy, assigns ParametryLogowaniaValue, and copies only parametry.WS_Url. The parameters object also carries Proxy_Adres, Proxy_Uzytkownik and Proxy_Haslo, but nothing in this constructor reads them, and the comment even says so. So the SOAP client falls back to whatever default proxy the framework picks, and the configured values have no effect. I want the client to use a WebProxy built from Proxy_Adres whenever that address is non-empty, and to set _WS.Proxy to it.

Credentials are attached only when Proxy_Uzytkownik is non-empty, as a NetworkCredential made from the user and Proxy_Haslo; an empty user means an anonymous proxy. If the address is empty I leave _WS.Proxy alone so the current default behaviour stays the same. WebProxy's constructor may throw on a malformed address. That probably needs a look, along with where these settings are edited and saved. A test should check that no proxy is set with an empty address, that a proxy without credentials is set with an address only, and that credentials are set when a user is given.